A timer callback that re-registers itself from inside its own callback, to make a repeating timer, still gets dropped on the next frame, so it never fires again. Re-adding from within the callback should keep the timer scheduled with its new time. Repeating timers currently fail silently.

In `TimeMinus`, a positive `value` is reduced by `Time.deltaTime`. If the result is 0 or below, the action is invoked, and after that check `value` is written back into `_eventAction[action]` whether or not the action ran. If the callback registers itself again with a fresh time, that entry is overwritten by the stale expired value straight after the callback returns. On the next frame the `value > 0` check fails and the action is removed. Callbacks that do not re-add themselves work fine, which is why this only shows up for repeating timers.

Storing the decremented value before invoking fixes it: whatever the callback writes wins. A separate "repeat" flag or a pending re-add list would also work, but it adds state for something that ordering alone solves. I still need to check how the caller iterates `_eventAction`. Writing to the dictionary from inside a callback may need a copied key list. Re-adding with a time of 0 or below still gets removed without running. I'll update the doc comment. A test should cover two cases: a self-re-adding callback fires on several successive periods, and a plain one-shot action is removed the frame after it fires.